Repertoire lookups for a person or a role are currently methods on the person and role data classes themselves. The repertoire converter field and other callers should instead use a single shared home for repertoire queries. Output must not change: the same entries, with the same filtering by data source, inactive state, season and understudy position.

Today the converter field handles two cases. For a `ts_DataRole` it calls `role.GetRepertoireByRole` with data sources, the inactive flag, the season filter, the min and max understudy positions, and the seasons. For a person with no "CastRepertoireEntries" in the settings dictionary, it calls `person.GetRepertoireByPerson`. Otherwise it filters the preloaded list itself. I'm moving both direct queries onto a static `CastRepertoire` class that takes the person or role as its first argument. Repertoire logic touches persons, roles, productions and seasons, and the new season-based `ProductionFilter` points the same way: keep these queries out of the data classes. I could leave forwarding methods on the data classes, but that keeps two ways in and leaves callers like this one unchanged.

The risk is argument order. The role overload takes data sources before the inactive flag and season filter. The person overload takes the inactive flag, season filter and data sources in that order. Booleans and positions can be swapped without the compiler noticing, so I copy each sequence exactly. The role overload also has a trailing parameter that I pass as null. I still need to check what it represents and that null means "query directly". The preloaded-entries path stays as it is. A test should compare the field's output for a role and for a person without preloaded entries, covering inactive items, a season filter and understudy bounds.